Many model classes keep blocks of duplicated members inside #if REPEAT sections. Each one carries a comment saying which companion file really defines those members. Those comments still point to names like StaffReportIssuesAttachment.2.cs, or, in one case, 022_BankPaymentBeneficiaries.cs. Those names say nothing about what the file holds, and they no longer match how the companion files are named. Anyone reading a REPEAT block should be able to jump straight to the file that really builds those members. Every such pointer across the models should name the current companion file in one consistent form.

Right now this class wraps its table attribute, its constructor, the _SysDataSP field, the _ModelName and _TableName properties, ToString, ToStringJson, ToStringUrl and the static ALL method in #if REPEAT blocks. The search class wraps its own _SysDataSP field and its Search method the same way. Every block carries a trailing comment naming StaffReportIssuesAttachment.2.cs as where the live copy is built. Unless REPEAT is defined, these blocks are not compiled. The comment is the only thing telling a reader why the code sits there and where to look instead.

The trouble is the pointer itself. A ".2.cs" suffix is just a sequence number: it says nothing about what that file contains. The BankPaymentBeneficiaries model is worse, because it uses a numeric prefix, 022_BankPaymentBeneficiaries.cs, that follows a different pattern again. The companion files are meant to be named after the model with a Mapped suffix. So the comment here should say StaffReportIssuesAttachment.Mapped.cs, and the same goes for every other model: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest, plus both BankPaymentBeneficiaries files.

I could delete the comments, or drop the REPEAT blocks altogether, since they are compiled out anyway. I'm not doing either. The blocks document the members this partial class expects from its companion. Removing them is a behavioural question for a separate change, not a naming fix. A bare #if REPEAT with no pointer would also leave readers guessing. So I keep every directive and block body exactly as it is and only change the file name in the trailing comment.

For this file the rewrite is mechanical. Every occurrence has the same text, so I replace "StaffReportIssuesAttachment.2.cs" with "StaffReportIssuesAttachment.Mapped.cs". That covers the class attribute, the constructor, the fields, the ToString family, ALL, and the search class's field and Search method. The comment sits after the symbol on a preprocessor line, which C# allows, so nothing the compiler sees changes in either configuration. Across the other models I have to keep their existing formatting: some use tabs, some put the directive at column zero, and one uses a file-scoped namespace. I also have to handle the odd 022_ prefix, which a simple suffix swap on ".2.cs" would miss, and map it to BankPaymentBeneficiaries.Mapped.cs.

Beyond the models that get this treatment, I should search the whole project for any remaining "built in" comment that still names a ".2.cs" file or a numbered prefix. There may be other references too, such as build scripts, project file includes or the generator template that writes these comments. The generator matters most: if it still emits the old form, the next regeneration would quietly undo the change. I also still need to check that each companion file actually exists under its Mapped name, so the comments don't point at something missing.

A build with REPEAT undefined should produce exactly the same output as before, because only comments change. A build with REPEAT defined should behave as it did, whatever that was, since the block contents are untouched. The check worth pinning down is a simple scan over the model sources. Every "#if REPEAT // built in" comment should name a file ending in ".Mapped.cs" whose model prefix matches the class it sits in. That file should exist in the project, and no ".2.cs" or numbered-prefix references should remain.